Once the hub connects, the client service passes the raw SignalR hub connection to its printing, notification, error store, instrument config, FTP pull and audit log services. Each of them therefore depends on SignalR directly. These services should instead receive a common client-to-API connection from the shared Reviewer common library. That way the transport sits in one place and the services stay independent of SignalR.

Right now, after `hubConnection.StartAsync()` succeeds, the client calls `SetHubConnection(hubConnection)` on six services: `_printingService`, `_notificationService`, `_errorStoreService`, `_instrumentConfigService`, `_ftpPullGroups` and `_auditLogService`. Each one keeps the `HubConnection` and probably makes its own SignalR calls against it. So the transport leaks into every service. I want a single wrapper from `Evritor.Reviewer.Common.ClientToApiService`, `ClientToApiSignalR`, built once around the started hub connection and handed to all six through a `SetConnection` method.

I keep the ordering rule from the existing comment: the services only get the connection after `StartAsync` succeeds, so the wrapper is built at that same point. Each of the six services needs its setter renamed and its field retyped to the shared connection abstraction, and its hub calls routed through it. That work is in those files and still needs a check.

Bringing in the new namespace probably causes a `Timer` name clash with `System.Timers`. I plan to settle it with an explicit alias to `System.Timers.Timer`.

A test should confirm two things. All six services must receive the same connection instance after a successful start. None of them should get one when the start throws.